In the update list and control-panel helpers, two naming problems make the code harder to read. The public static methods AddEntryInUpdateList and CopyControlPanelExe take a parameter named m_BackupLocation, which uses the member-field prefix. A reader can easily take it for a class field. Also, inside AddEntryInUpdateList, the element and text node that hold the Product value are still named as though they hold a "Type", which does not match the XML element or the UpdateDetails property they carry. I want names that match what they hold, with no change in behavior or output.

Both AddEntryInUpdateList and CopyControlPanelExe are public static methods. Each takes the backup folder as a string parameter called m_BackupLocation. In AddEntryInUpdateList it builds the UpdateList.xml path, checks that the folder exists, and is passed to mkDirs. In CopyControlPanelExe it is joined with sFileName for the file existence check, the FileInfo comparison, and the File.Copy target, and it is used on its own for directory creation. The m_ prefix normally marks an instance field, so a parameter with that name reads like class state. That is a bad fit in a static method and confuses anyone scanning the body.

In C#, renaming a method parameter does not change the method signature for positional callers. It only affects call sites that use named arguments with m_BackupLocation:. I should search the solution for that form. It is probably not used, but a match would need updating. The XML doc comment on CopyControlPanelExe names the parameter in a param tag, and that must follow the rename or the docs will warn about a mismatch. The trailing comment after the closing brace of the File.Exists block quotes the condition, so I will update it as well to keep it accurate. I am choosing backupLocation, plain camelCase, which matches normal C# parameter style.

The second issue is local to AddEntryInUpdateList. The element built with CreateElement("Product") is stored in objUpdateType, and the text node built from objUpdate.Product is stored in objUpdateTextType. The neighboring locals follow a clear pattern: objUpdateName and objUpdateTextName, objUpdateVersion and objUpdateTextVersion, objUpdateInstallDate and objUpdateTextInstallDate. Renaming these two to objUpdateProduct and objUpdateTextProduct fits that pattern and matches the comment describing the child order as Name, Product, Version, InstallDate. I will update every use, both AppendChild calls and the declarations, in the same pass.

I considered renaming the XML element to "Type" so it matches the variables, or adding a Type property. Both would change the file format that other readers of UpdateList.xml depend on, and "Product" is already the property name on UpdateDetails. Changing the variable names is the only option that changes nothing observable. I am also leaving alone the other prefixes in these methods, such as the s and b Hungarian-style locals, the objXxx names, and the odd indentation. Touching them would widen the change without fixing a real ambiguity.

Nothing here changes behavior. The path concatenation with a leading backslash, the File.Exists and Directory.Exists checks, the unchecked mkDirs result, the element names, the child order, and the text values all stay exactly the same. The only risk is a missed reference that fails to compile, and the compiler will catch that for the parameter. For the locals, a mix-up between objUpdateType and objUpdateProduct could only compile if both names still existed. So after editing I will confirm that no reference to objUpdateType, objUpdateTextType, or m_BackupLocation remains in these methods.

A regression test should show that the output is identical. Call AddEntryInUpdateList with a temporary folder and an UpdateDetails that has distinct Name, Product, Version, and InstallDate values. Then check that UpdateList.xml contains an entry with Name, Product, Version, and InstallDate children in that order, each holding the matching value. For CopyControlPanelExe, a test with a temporary folder should check the return value and the copy result in both cases: when the executable is missing from the backup folder and when it is already present.